In the color shop setup, the loop that instantiates each color button stores the clone in a variable called lvlBtnClone. The name suggests a level-select button, which this code is not. Other UI scripts carry similar copied-over names. The code should be renamed so it says what it does, making the shop code easier to read and maintain. Behaviour must not change.

The shop-building loop runs over gameManager.colorManager.gameColors. For each color it instantiates colorShopButtonPrefab as a RectTransform and parents it to container. It sets the local scale to one and the local position to Vector3.down times shopCnt times ShopButtonOffset, then stores the ColorShopButton component in buttons. The clone variable is still named lvlBtnClone, probably carried over from a level selector. Anyone reading it would look for level logic that isn't there.

I'll rename it to shopBtnClone to match ColorShopButton and shopCnt. I'm leaving the logic alone, including the single variable declared outside the loop, because changing structure would mix a refactor into a pure rename. The same cleanup goes into the related scripts. In OptionsMenu, levelSelectorStartPosition and currentStage become optionsContainerStartPosition and currentScreen. In ToggleCamera and ToggleReset, _muted becomes _inverted and _isOn. In Player, _velo becomes volume. None of these is a serialized public field, so inspector bindings should be unaffected. A test only needs to confirm that the shop still builds one button per color at the same offsets.